When a user opens an encrypted file and it stays decrypted on disk, the main window does not count it as pending. As a result, Cleanup (both the menu item and the button) is not offered for it. That leaves the user stuck: Exit and Sign out ask for such files to be cleaned up first, but there is no way to start the cleanup. The main view model's "files are pending" state should be true whenever any recent file is left decrypted, not only when files in secured folders are unencrypted.

Right now `FilesArePending` in the main view model is set only from `PendingFiles().Any()`, which concerns files in secured (watched) folders that are not encrypted. It is recomputed in three places: when `WatchedFolders` changes, on a `FolderChange` session notification, and at the end of the method that checks statuses after an operation. None of these looks at the active files. A file that was opened and left decrypted, such as one with status `AssumedOpenAndDecrypted`, therefore never makes the flag true. The Cleanup command depends on that flag, so it stays unavailable. Meanwhile Exit and Sign out still insist on cleanup first.

The fix is to make the flag mean "recent files are decrypted, or secured-folder files are unencrypted." Everywhere it is assigned, I'll compute `DecryptedFiles.Any() || PendingFiles().Any()`. I'm putting the `DecryptedFiles` check first because it is probably cheaper than scanning folders, so the folder scan can be short-circuited. I could fold this into `PendingFiles()` itself, but that method is about folders and may have other callers, so I'd rather keep the combination at the assignment sites. I'll also update the doc comment on `FilesArePending`.

There is a missing trigger too. Active-file changes currently only refresh `RecentFiles`. Opening or cleaning a file would not update the flag until some unrelated folder event happens. So the `ActiveFilesChanged` handler needs to recompute `FilesArePending` as well. I should double-check that `DecryptedFiles` reads from the same `_fileSystemState` so the value is current inside that handler.

A test should build a `MainViewModel` and add an `ActiveFile` in `AssumedOpenAndDecrypted` state to the file system state. It should then assert that `FilesArePending` is true, with no watched-folder involvement, so it exercises the new `ActiveFilesChanged` path.